In the Unity scripts, several locals are declared with a null or default value and then immediately assigned on the next line. In sphereController, this happens with the playerPrefsx lookup. It is noise that makes the code harder to read. Each should be a single initialized declaration, with behaviour unchanged.

In sphereController, inside the scoring branch, playerScript is declared as a playerPrefsx set to null. On the very next line it is assigned the component found on the object tagged "playerPrefXObject". The null is never read, so the two steps can become one var declaration with the cast as its initializer. The cast to playerPrefsx fixes the inferred type, so nothing downstream changes. If FindGameObjectWithTag returns null, the GetComponent call would still throw as it does today. I leave that untouched, since this is a readability cleanup and not a fix.

The same two-step pattern appears in level (prefs), highScore and mainMenu (x and y via default(float)), and cannonShootingController (ball). I fold each into one declaration so the scripts stay consistent. There is no logic change, so compiling cleanly and a quick play-through of scoring and firing is enough to check it.